The command-field layout item still uses the old names for the printer's country and for the editing mode. The rest of the layout code now uses one shared set of names, so this class is out of step with it. It should follow the same convention. Japanese printers must still get proportional printer fonts. The search-barcode highlight and the out-of-sheet error must still appear in the same editing mode where the other items show them.

Right now LayoutItemCommandField makes three checks with names that the other items have moved away from. The constructor tests printerInfo.Country against CountryTypes.Japan. The colour selection picks SearchBarcodeColor only when mode is EditMode.Effective. The out-of-sheet branch raises its error only in EditMode.Effective when the field has data. Elsewhere, the sibling field item compares the country with PrinterCountryType.Japan. The layout code has folded Dump, None and Normal into EditMode.Design, and the comments there now talk about "Design mode". "Effective" is probably the same on-screen editing state under an older name. I am mapping it to Design, not to Preview, because both checks are about authoring feedback: highlighting barcodes the user is searching for, and flagging items that fall outside the sheet. Neither check belongs in a print preview. I am also updating the comments so they name Design mode.

The rest of the logic stays as it is. An Error result still beats the search-barcode colour. A non-printable item still gets NoPrintColor. A field with NoData still raises no out-of-sheet error. I still need to check the rest of this class and the files not yet touched for other uses of Effective or CountryTypes. A test should pin down four things. A Japan printer sets PrinterFontProportional on the file item. In Design mode, a printable search barcode with no error draws in SearchBarcodeColor. An item outside the sheet that has data reports an error in Design mode and draws normally in Preview. An empty field outside the sheet raises no error.